The shop and settings UI scripts carry needless noise: redundant parentheses, repeated conversions, single-use temporaries, and a roundabout way of showing the add-coin button. Tidy this up so the code reads plainly, with no change in behaviour or in what players see.

In the shop panel's fit check, the amount is computed as the template item's amount plus addAmount, wrapped in parentheses that do nothing. When the panel is enabled, it reaches the add-coin button through btnAddCoin.gameObject before activating it and then calls SetSelectType. Related files have the same clutter: an extra AsEnumerable and a second ToList on the category sale lookup, single-use temporaries for the content width and the language modulo, and an unclear local named go. I'll drop the parentheses, inline the temporaries, and rename the language index to say what it holds. None of these edits changes what the code computes. The modulo still divides by zero on an empty langLocaliz, and that behaviour stays as it is.

Calling SetActive directly on btnAddCoin only compiles if the field is a GameObject. If it is currently declared as a Button or another component, the declaration has to change too, and the serialized reference in the shop prefab or scene needs a check so it still points at the button object. That is the one spot where the cleanup could break something. A test or manual check should confirm that enabling the panel still shows the add-coin button and re-reads the category from the toggles. It should also confirm that CheckAddItem still receives the same summed amount, and that cycling languages still wraps back to index 0.